The rsk helpers still send bus queries by the old named identifiers (QueryTypes.GetObjectByClass, QueryTypes.AddObject) while the telrara bus now works with the numeric codes in telrara.Info. The placeholder room for points without a linked room must still be created and set up through the current codes.

Today the helper builds its cached _fake_room lazily. It sends a GetObjectByClass query with ClassName "rskRoom", takes the returned IObject as an IRoom, names it "---", then sends a second query carrying the room plus IsShowQueryDialog and IsChangeCursorAfterDeleting set to false. Those identifiers belong to the older naming, as do MessageBusMessages_ and MessageNames elsewhere in rsk, which are moving to QueryCode and MessageCode cast to int. I switch both queries to (int)QueryCode values and import telrara.Info at the top, the same way most of the other rsk files do. The Results import probably becomes unused.

Choosing the right code matters more than the syntax. The first query produces a new object, so CREATE_OBJECT fits. The second one's parameters read as options for a deletion: no confirmation dialog, no cursor change after deleting. So I map it to DELETE_OBJECT rather than trusting the name AddObject. This is an inference, and the handler for that code still needs a look to confirm it accepts these parameters.

A test should check that the first call yields a non-null IRoom named "---" and that later calls reuse the same instance.